In the method of MatchControl that moves a red or blue card button to its shown position, the local variable that holds the sprite index is called `cat`. That name reads as "category", but the value is the full card number built from category and rank. The name should say what the value is, so the sprite lookup is not misread.

In both branches, red side and blue side, the method sets the button's local position. It then computes `categoly*10 + rank` from `Corners[0]` or `Corners[1]` `.mycard[id]` and uses the result to index `CardSprite`. Because the variable is named `cat`, a reader can take it for only the category part and think the sprite table is keyed by category. That could lead someone to "fix" the formula wrongly. I want a name that says the value identifies one specific card, so I'm renaming it to `cardno` in both branches.

This is only a rename inside the method. Each variable is local to its own if/else block, so nothing outside depends on the name, and the arithmetic and the `CardSprite` indexing stay exactly as they are. I'm leaving the field spelling `categoly` alone, because changing it would touch other code. Behavior is unchanged, so no new test is needed. A quick check that red and blue buttons still show the right sprites is enough.